The sonar control has a few rough edges. When the image viewer holds only one file, the "next file" button is still enabled on the first image. The debris chart axes can come out wrong when the scan result has negative values. If the background chart computation fails, nothing is logged and the user gets no message; the chart just never appears. Disposing the control before a sonar is attached runs the shutdown path with nothing to shut down. Each of these should behave sensibly, so users get correct buttons and charts and failures are visible.

On the first viewer image, the else branch enables btnViewNextFile unconditionally. With a single file there is nothing to move to, so the button should be enabled only when m_ViewerFiles.Length > 1. Previous stays disabled and trkViewer stays enabled as before. I still need to check the surrounding index logic to confirm this branch only runs for the first file.

In the worker completion handler, the axis maximum for debris is Convert.ToInt32(result.Item1 * 4f), then rounded up to a multiple of 10 and clamped to 20..100. Distance gets the same rounding but has no clamp in the lines I'm editing. A negative Item1 or Item2 gives a negative start value, and (x - 1) / 10 * 10 + 10 then yields an odd or even negative axis bound, especially for distance. Clamping each input at 0f first keeps the existing formula and comments valid. Zero then rounds to 10 for distance and 20 for debris. I prefer fixing the inputs over adding more clamps after the rounding, because that keeps the rounding math readable.

When the worker throws, only the success branch does anything today. I'm adding an else-if on e.Error that writes the exception through clsLogging.WriteException and shows a MessageBox owned by this control. Dispose currently calls ShutDown whenever disposing is true. If m_Sonar was never assigned, that probably dereferences null, so I'm guarding on m_Sonar != null. ShutDown itself is unchanged.

Tests should pin down these cases:
- The next button is disabled with one file and enabled with two.
- Negative results produce axis maxima of 20 and 10.
- A faulted worker logs and reports instead of silently doing nothing.
- Disposing an unconnected control does not throw.